The trade caravan screen opened from the main table is an empty shell: a player can see nothing of their own caravans in flight and cannot go after anyone else's. It should list the player's caravans with the cards they carry, their remaining flight time and their attack records. It should also let the player search for another player's caravan, see who owns it, and rob it with a chosen caravan of their own. A win takes a tenth of the target's gold. The robbed player should learn who attacked them. Success dialogs in settings should also be reliably dismissable in tests.

Right now the trade panel class holds nothing but its static `Instance`. It has no buttons, no grids and no labels, so it cannot show or send anything. The plane's `PlaneInfo` is empty too, which means a client-side plane has no id and no flight time to display. In the settings test the icon step only waits until `GamePlayer.LocalPlayer.icon` changes and never closes a dialog. Each later step then clicks its own dialog by hand: the name step waits only for its label, and the others use two slightly different patterns: one waits for any dialog and then compares its text, the other waits for the exact text.

For the caravan feature, the panel gets wired controls: back, search and rob buttons, a grid of own planes, a grid of logs, and labels for the search count, the target's name and the target's fight capacity. `Refresh` rebuilds the rows. It selects the first plane by default and lets a tap switch the selection. It walks every plane's logs and marks each one as checked, because showing a record counts as seeing it. Search sends `Msg_c2s_SearchPlane` and passes the previously `found` plane id along. My guess is that the server can then skip a repeat, but I still need to confirm that. Rob refuses to do anything while no plane is selected. The rob button starts disabled and should only turn on once a target has come back. That keeps a player from attacking nothing. I prefer an explicitly chosen own caravan over letting the server pick one, because which caravan fights is the player's decision, and the selection highlight already supports it.

Several edge cases need care. A player with no planes leaves `selected` null, so `OnRob` must return early. The gold split relies on integer division: the attacker gains `bobGold / 10` and the target keeps `bobGold - bobGold / 10`, so nothing is lost or created when the amount does not divide evenly. The search counter label is read from `search_plane_count` when the panel starts, and the search reply probably has to update it. `PlaneInfo` needs `id` and `flyTime` so that the rows can show time left and the server can address the chosen plane.

Beyond the panel, there is server work that I still have to look at. It needs a search handler that returns another player's caravan and a rob handler that moves the gold. The handler must append a `GameArenaLog` carrying `targetName` and `victory` to the attacker's plane, and create a log object for the victim whose data includes `attackerName`. The main table's button at index 12 must open the panel. The message types on `GameWorld` probably need adding as well.

On the settings side, the icon change now seems to raise a success dialog. If nothing closes it, that dialog can sit over the next clicks. I will add a `CloseDialog(text)` helper that waits for a dialog whose label equals `DataSet.GetErrorString(text)`, clicks it, and steps the engine once so it is gone before the next action. I also need to check that `GetErrorString` yields the same strings the old assertions compared against with `DataSet.text`. Every success step then reads the same way, and the name assertions move after the dialog closes.

The new test creates Bob as a peer, gets Ann past the first level, and raises her first card to level 5 while holding the lock on `game.accounts`. It then opens the panel and expects two planes. It searches and waits for rob to become enabled, and it checks that the target is "Bob" and the search count is "1". After robbing, it pins down both gold amounts, the attacker's log with target "Bob" and victory set, and the create-object message Bob receives naming Ann as the attacker.